Loading resource strings from the INI file fails whenever a key appears in more than one section with a different value, or appears in different letter cases. The whole section is then logged and skipped. A later section should override earlier values instead, so that no strings are lost.

Today each section is merged by taking a Union of the current cGlobal.dicResColl with that section's pairs, deduplicated per exact key, and then calling ToDictionary with the keys uppercased. Union only collapses pairs whose key and value are both equal. So the same key with a different value, or two keys that differ only in case, produce duplicate uppercased keys. ToDictionary then throws, the catch logs the error, and the section's assignment never happens. Every new string in that section is lost, not only the conflicting one.

I'll uppercase the keys before grouping the section, keeping the first entry per key. I'll put the section's pairs ahead of the existing table, group by key, and take the first. This way the section's value wins and no duplicate can reach ToDictionary. Existing keys are probably already uppercased from earlier loads.

The dictResourceString loader elsewhere gets the same rule. The oOtherDictMaster merge needs a look too; its comment should stop claiming it follows this rule.

A test should cover three cases: the same key with different values in two sections ends with the later section's value; case-variant keys within one section keep the first; and no exception is logged.